The saved-account store relies on APIs that only exist in newer .NET, so it does not compile for the older framework the project must also target. It needs to build there while still wiping decrypted account bytes and swapping the account file in whole on save.

Right now the store clears the plaintext buffer with CryptographicOperations.ZeroMemory, both after deserializing in Load and after ProtectedData.Protect in Save. It then moves the temporary file over accountFilePath with the three-argument File.Move overwrite overload. Neither API exists on the older target. The copy engine has the same problem with TickCount64, Memory-based ReadAsync/WriteAsync and FixedTimeEquals, and it gets matching replacements. For the buffer wipe, Array.Clear over the full length does the same job, and it stays in the Finally blocks so it still runs when deserialization throws.

The move is less direct. File.Replace is the closest match to an overwriting move, but it needs the destination to exist already. So I check File.Exists first: if the file is there I replace it with no backup, and otherwise I do a plain File.Move. Another process could create or delete the file between the check and the call, which seems acceptable for a per-user file. The existing Finally cleanup of the temporary file stays as it is. A test should save twice and then load, so that both the first-save path and the replace path run, and check that the second session's values come back.